Ambient sounds currently ignore the player's sound-effects volume setting. Whether the defaults are used or the saved SFX value is loaded from prefs.ini, ambient audio should play at that same level. This keeps the SFX slider effective for everything players hear as effects.

At startup, GameSettings either falls back to defaults when prefs.ini is missing, setting SFXVolume, BGMVolume and VoiceVolume to 0.7f, or it parses each key and assigns the parsed float. Nothing here ever sets AudioManager.AmbVolume, so ambient audio never picks up the user's effects level. The AmbVolume static probably needs adding or checking in AudioManager, and the ambient sources probably need to read it. Both of those still need a look.

I don't want a separate ambient key in prefs.ini or a new slider. I'll have AmbVolume follow the SFX value, using a chained assignment in both the default branch and the sfxVolumeKey case, so the two can't drift apart. If the SFX value fails float.TryParse, neither is assigned. Any code that changes SFX volume at runtime, such as an options menu, probably has to set AmbVolume too. A test should check that AmbVolume equals SFXVolume with and without prefs.ini present.